When the photo enhance screen closes, it stays subscribed to the host window's resize event. Every screen ever opened is therefore kept alive by the window for the rest of its lifetime. Closing the screen should fully release its hold on the host window so that closed screens can be collected.

Right now Fit calls Size once and then hooks win.SizeChanged with an anonymous lambda that only checks _closed before resizing. The close path sets _closed, stops _tick, unhooks session.Changed and closes the session, but it never touches the window subscription. The lambda captures the screen, so the window's event list holds the whole screen, with its images and host elements, until the window goes away. The _closed guard stops stray resizes but does nothing about that lifetime problem.

I want to keep the handler in a local typed as SizeChangedEventHandler and store a detach action in a new field, _unfit, set right after subscribing. Close then invokes it alongside the other teardown. Storing an Action instead of the window itself keeps the close path from caring which window, or whether any, was used. The field stays null when Fit has no host window, so the call has to be null-conditional.

I keep the _closed check inside the handler, since it costs nothing. A test should check that after close the window has no SizeChanged handler left from the screen, and that a later window resize does not call Size.